The game tests are flaky, and they miss real save bugs. Each test should start from a clean launch state, and save round-trip tests should only check the database after the save has fully finished. This makes the checks on saved data reliable, including under comma-decimal locales.

The GameTest base constructor sets the data path and calls Host.Reset(), but static loader state lives on between tests: LevelController.currentLevel, currentMainLevel and currentLevelData, plus LoadingScreen.ToTutorial and IS_LOADING_NOW. A test that ran before could leave a level selected, a tutorial flag set, or a "loading" state, and StartAndPlay would then behave unlike a real launch. I reset those statics in the constructor to zero, null and false, the values they have when the process starts. There are probably other statics like these, and they still need a look.

Host.ApplicationPause(true) only starts the save. The commit runs on its own thread, so a test that resets right after it can read the database before the data is written. I'm adding a helper that pauses and then spins until SQLiteController.Commiting is false, with a 5-second cap, and asserts that it got there. The save tests in SaveTests will call it in place of the bare pause. A new comma-decimal locale test uses it to pin down that a fractional position round-trips correctly.